A card-time alert set up and saved through its own dialog never fires, even when a member has been carded in at the zone's machine for longer than the alert's minute limit. The alert should fire in that case, so supervisors actually hear about members who overstay at a machine.

Today `AlertTypes.CardInOut` has its own value, 22, while the time-at-machine alert has a separate name, `MaxTimeAtMachines`. The card-time dialog probably saves under one of these values and the check that raises the alert probably looks for the other. The saved alert and the checker then never meet, so a member carded in past `MaxTimeatMachine` minutes goes unreported. I could teach the checker to accept both values, or make the dialog save under a different one. It is simpler to make `CardInOut` another name for `MaxTimeAtMachines`, since the enum already uses aliases this way (`GroupCount = Queued_Count_Warning`). With that, 22 has no name, like 23, and the summary comment must say so. Alert rows already stored with type 22 probably need a look, because they would no longer match any name.

The test goes through the real path. It saves a `TimeatMachine` alert in its dialog with `MaxTimeatMachine` set to 5. It records the card-in the way the service does, via `CardMovement.CreateNewcardInSave` dated ten minutes ago for member M8411 at machine 8411, and saves that movement. Then one cycle must raise the alert.